The shield check in ActivateObjectOnRunnerPowerup's Update compares its powerup type by casting both sides to int, when the enum values could be compared directly. This is harder to read and drops type checking. The comparison should work exactly as before but read as a plain enum comparison, matching how the code elsewhere compares powerup types.

Update has two branches. One fires when RunningGameController.instance.hasShield is true and powerupType is Shield, and it activates the object. The other fires when the shield is gone and powerupIsActive is set, and it starts AnimateObjectOut. Both branches check the type with (int)powerupType == (int)ActivePowerupType.Shield. The casts probably mean powerupType is already declared as ActivePowerupType, so comparing the enums directly gives the same result, and the compiler still checks that both sides are the same type. I'll confirm the field's declared type before I drop the casts. If it is not that enum, the direct comparison won't compile, and I will catch it there.

I'm leaving the rest of the logic alone: the activate/deactivate flow and the coroutine handling stay as they are. The Powerup class has the same casting pattern for PowerupType.ExtraTime, and its next check already compares LaserAmmo directly, so I'm cleaning that one up too for consistency. A test only needs to confirm that the shield object still turns on and animates out when hasShield toggles.